When the camera switches to a remote driving pivot, the change goes through as if it were an external camera. Listeners that react to pivot changes, and the camera behaviour setup, are told the pivot type is external, not driving. Anything that depends on knowing a driving view is active therefore misbehaves for remote driving cameras. The remote driving switch should report and apply the driving pivot type, and external camera switches should keep working exactly as they do now.

The remote driving camera method asks `_pivotHandler.NextPivot` for a `PIVOT_SOURCE.REMOTE`, `PIVOT_TYPE.DRIVING` pivot. It then hands the result to `SetExternalCameraBehaviour` with `CAMERA_BEHAVIOUR.PARENT`. That helper hardcodes `PIVOT_TYPE.EXTERNAL` in both its `ChangeBehaviour` and `NotifyPivotChanged` calls, for `mainCamera` and for `poCamera`. So the pivot is fetched as driving, but everything downstream is told it is external. I want to keep reusing the helper, because the parenting logic for the two cameras is the same. I won't write a separate driving copy of it. Instead I'll give the helper a pivot type parameter that defaults to `PIVOT_TYPE.EXTERNAL` and use it in all four calls. Existing external callers then compile unchanged and behave as before, and only the remote driving caller passes `PIVOT_TYPE.DRIVING`. The null checks on `pivots[0]` and `pivots[1]` stay as they are, so a missing pivot for one camera still skips only that camera.

Other switches that call this helper probably need a look to make sure external really is right for them. A test should do a remote driving switch and check that the pivot-changed notification reports `DRIVING` for each non-null pivot. It should also check that an external switch still reports `EXTERNAL`, and that a null pivot in either slot is skipped without a notification for that camera.